Several helper methods in the manufacturing common code use local names that are hard to read or misspelled. There are scalar query results called `x`, and reservation lists called `reznevations`. Similar cryptic names appear elsewhere in the same library, such as `po`, `ss`, a `Size` called `name`, and an out parameter called `i`. Anyone reading or reviewing these routines has to stop and work out what each variable holds. I'd like these locals renamed so they describe their contents. Behaviour, public method signatures and query results must stay exactly as they are.

Four lookup helpers share the same shape. Each builds a SQL string, runs `ExecuteScalar` on a fresh `SqlCommand`, turns the result into a string, and parses it with `decimal.TryParse` or `int.TryParse` into `res`. The string sits in a local called `x`. Two methods, `GetInfoAboutResrvationFromProduction` and `GetIdsRzResrvationFromProduction`, fill a list from a data reader inside a `try` with an empty `catch` and return it. That list is called `reznevations`, which looks like a misspelling of "reservations". Nothing in these methods is functionally wrong. The problem is only that the names make the code slower to read.

I'll rename `x` to `value` in all four scalar helpers and `reznevations` to `reservations` in both list builders. I considered folding the scalar pattern into a shared helper, since the four bodies are nearly identical. That would change structure and error paths, and it goes beyond a naming cleanup. I also considered fixing the spelling in the public method names and the `ResrvationInfoFromProduction` type. Those are part of the surface that callers compile against, and renaming them would ripple through other code that I would need to check first. So they keep their current spelling, and only method-local names change.

The edge cases I watch are the ones where a rename could change meaning. The first helper calls `ExecuteScalar().ToString()` without the null-conditional operator, while the other three use `?.`. The comment there says the query's `isnull` always yields a value. That call form stays exactly as it is: only the local's name changes, and I am not touching null handling in this pass. `value` must not clash with another local or parameter in any of these scopes. Within each `if` block the only other declaration is `res`, so shadowing is not a concern. `reservations` must be renamed at all three uses in each method, the declaration, the `Add` and the `return`, or the build breaks.

The same cleanup applies to the other files in the library:
- In the permissions check, `po` becomes `operation`.
- In the embedded-resource lookup, the loop variable `ss` becomes `resourceName`. Its `EndsWith` matching stays as it is.
- In the layout code, a `System.Drawing.Size` named `name` becomes `size`.
- In the cache, `TryGetValue`'s out parameter `i` becomes `value`. The temporary `item` copy goes away, because the dictionary's `TryGetValue` can write straight into the out parameter with the same result.
- In the additional-field code, `col.ColumnName.ToString()` loses its redundant `ToString()`, since `ColumnName` is already a string.

None of these changes what a caller observes.

One point needs care. Renaming the out parameter from `i` to `value` is source-visible to any caller that passes it by name. I should search the solution for named-argument uses of `i:` against that cache's `TryGetValue`. There are probably none, but it is worth confirming.

For testing, this is a refactor, so the main check is that everything compiles and existing tests pass unchanged. A test should pin down the behaviour that must stay put:
- The scalar helpers return the parsed number when the query yields one, and fall through when parsing fails.
- The reservation methods return a populated list for matching rows.
- Both reservation methods return an empty list, rather than throwing, when the reader or connection fails.
- The cache's `TryGetValue` returns true with the stored item for a present key, and false with the default value for a missing one.